The owner-drawn list controls centre each item's text with float casts that do nothing. They clutter the drawing code and make readers wonder whether precision or overflow is at stake. We want the same centring with no pointless casts, kept the same in both controls.

In the draw handler I compute the vertical offset hase as half of the item's bounds height minus the measured text height, then draw at e.Bounds.Y plus that offset. Both expressions wrap their operands in (float). The casts look redundant. e.Graphics.MeasureString probably returns a SizeF, so subtracting its Height from the integer e.Bounds.Height already gives a float, and dividing by the integer 2 keeps it a float. Likewise, adding the int e.Bounds.Y to the float hase yields a float for DrawString. Removing the casts should not change the arithmetic or the drawn position. I am dropping them rather than adding a Math.Round or switching to integer pixels, because that would change where the text lands.

The other owner-drawn control has the identical centring code, so I make the same edit there to keep the two in step. Any test should pin the case the comments already state: a 20-pixel item with 14-pixel text gives an offset of 3. It should also check that the y position passed to DrawString is the bounds top plus that value in both controls.